Upload and Download report success even when one of their steps throws. Today only a disconnected instance makes them return false, so a caller has no way of telling a failed sync from a good one. Both methods should return false whenever a step fails and true only when the whole sync finishes.

Right now both methods wrap their work in a try with an empty catch that swallows the exception. After the catch they fall through to a final `return true`. Upload already returns true at the end of its try block, after `UpdateServerstock()`, so the trailing true is reached only on failure. Download has no return inside its try at all: it runs `Updatestock()` and then relies on the trailing true, so success and failure both end there. The comments even spell out that the failure path still returns true.

The smallest fix is to keep the catch-and-swallow structure and only make the outcome truthful. Download gets a `return true` right after `Updatestock()`, and the trailing return in both methods becomes false. For Download I keep the close of the progress window after the catch, since on a failure before the in-try close it is still the only close. On success the window has already been closed before `Updatestock()` and the method returns before reaching that second close. The comments need rewording to match.

An exception inside `UpdateServerstock()` or `Updatestock()` happens after the window is closed, and it now gives false. Callers that ignored the result or assumed true probably need a look.

Tests should pin down the following:
- Upload returns false when any step throws, including the stock refresh.
- Download returns false when a step throws, and its window is still closed.
- Both return true on a clean run.